Two things in Display Studio lose what the user entered. First, a Code panel's index creeps upward: if you place a Code panel with index 42 and later open its properties and press OK without changing anything, the stored index goes up by 100 each time, because the dialog shows the stored value rather than the index you chose. An unchanged OK should keep the stored index. Second, in the media editor, after renaming the current media, "Save Media As New" still proposes the old name. It should propose the name just given.

Code panel indexes are stored with an offset of 100, so choosing 5 stores 105. In the properties path, the code reads dynamicPanelType and dynamicPanelIndex from the DisplejObjekat and opens PropDynamicPanel with the stored index as it is, offset included. On OK, the type-1 branch sets the caption from panelIndex and then adds 100. So a Code panel stored as 142 opens showing 142, and an untouched OK stores 242. The existing comment there even says the dialog is opened with the stored value, which is the fault. The root cause is an asymmetry: the offset is added on the way out but never taken off on the way in.

I'll remove the offset when building the dialog, passing panelIndex - 100 when panelType is 1 and the raw value otherwise, so both directions agree. Other panel types keep the value unchanged. I'll reword the comment in the branch that adds 100 so it no longer claims the dialog gets the stored value. That branch still writes the caption from panelIndex before adding the offset, and the label shows the value after it. One edge case still needs a look: a Code panel whose stored index is somehow below 100 would open with a negative value, and NumericUpDown may reject a value below its minimum. Panels created through the library should always carry the offset, so I expect this to be rare.

The media editor bug is simpler. The rename handler updates the project objects' MediaFile, the file's Path and FileName, and the animation name list, but it does not update the editor's own sImeMedija. The Save As New flow probably takes its suggested name from that field, so it keeps offering the original name. Assigning sNovoImeMedija to sImeMedija next to the other updates fixes this.

Tests should pin down both behaviours end to end. For the index, add the "Code panel" tile to the timeline through DodajIzLibraryuTimeline, answer the dialog with 42 and OK, then reopen it through OtvoriProperties and OK unchanged. The test asserts dynamicPanelIndex is 142. For the editor, add a bitmap named "tnew" and open it through tsmEditMedia_Click. Run Rename, answering "tren" in SaveAsNewRenameDialog, then run Save Media As New and record the proposed names. The test asserts they are "tnew" and then "tren".